The font classes in the graphics namespace use member names that say nothing about what the members do. The standard, Type 1, Type 3 and TrueType fonts keep their font dictionary in a member called GenerateBuilder. They report cap height through RebuildTextFile, line height through AttachMemory and simple-font status through RebuildPath, and they encode text operands through GeneratePartition. Anyone reading or extending the font code has to trace every use to work out its meaning. The font members should be named for what they represent, with no change in behaviour, so the text-writing path can be understood and maintained.

Today PdfStandardFont sets GenerateBuilder in each constructor and in the FontFace setter. It holds either a dictionary passed in or the result of CreateFontDictionary. The metric overrides (RebuildTextFile, AttachMemory, RebuildPath) either compute a value for the built-in faces or forward to coreFont, the RegistryConverter. GeneratePartition wraps the text in parentheses after passing it through AllocateDockingPane and encodes it with SingleByteEncoding.Shared. When coreFont is set, it forwards to the converter's GeneratePartition. Nothing here is broken. The trouble is that the names hide the purpose. The comments already have to explain that this is the string-literal path, and the CapHeight fallback in PdfType1Font reads /CapHeight inside a member named RebuildTextFile.

These members are overrides of a shared font base, so renaming them only in this file would not compile. The renames have to happen together: in the base class, and in PdfType1Font, the Type 3 font, PdfTrueTypeFont and RegistryConverter. RegistryConverter's FontDictionary is read in the coreFont branch, and its CapHeight, LineHeight, IsSimpleFont and EncodeStringOperand are the forwarding targets. The names I pick come from what the code does. GenerateBuilder becomes FontDictionary, since it is the COS dictionary. RebuildTextFile becomes CapHeight, since the Type 1 version reads /CapHeight from the descriptor. AttachMemory becomes LineHeight. RebuildPath becomes IsSimpleFont. GeneratePartition becomes EncodeStringOperand, since it produces the operand bytes. AllocateDockingPane becomes EscapeString, because it prepares the text before the parentheses go on.

I could add new well-named members and leave the old ones as aliases. That would leave two names for one value, and since all of these are internal there are no outside callers to protect. A plain rename is cleaner. On the TrueType side, some related accessors get the same treatment: OpenVector becomes Font, ReduceForm becomes Encoding, UncheckStore becomes FontName, and the font's AllocateDockingPane setter becomes SubsetBuildFlag. In the Type 3 font, AttachMethod becomes TrueTypeFont. I need to make sure the OTF font's own members are renamed together with these. The comment in EncodeStringOperand that still mentions AllocateDockingPane should be updated to say EscapeString. The parameter names address and previousAddress are also unclear, but they do not affect callers, so I may leave them.

What needs care is that behaviour stays the same. The FontFace setter must still rebuild the dictionary only when the face changes. The branches on coreFont must still send width, metric and encoding calls to the converter. The dictionary read back from coreFont must still be cast to PdfCosDictionaryContainer, and the identity encoding must still be set up. All other callers across the project, such as page content writers and resource registration, probably use GenerateBuilder or GeneratePartition too and need updating. The compiler will find them, but reflection or string-based lookups would not be caught, so that is worth a search.

For tests, the rename should not change output. I would check that writing text with each standard face, with a face that goes through the converter, with a Type 1 font and with a TrueType font produces content streams and font dictionaries byte-for-byte the same as before. In particular, the parenthesized escaping of characters like "(" and "\" should come out unchanged, and CapHeight should still fall back when the descriptor has no /CapHeight.